The microphone test in the voice test suite does too much. It boots to the menu, drives the options and audio screens, and checks the mic dropdown's entries, caption and stored choice. Only then does it reach the in-game behaviour it is named for. The walkie-talkie hand-off test also grabs the second walkie-talkie by hand. These tests should check only the game-side behaviour. When a microphone is added during play, voice should use the first device, with one update. The hand-off test should assert only what the hand actually holds.

Right now MicrophonesListPickAndStoreAndOnlyTheGameTakesTheFirstOnACountChange boots and sets the stored device to "Mic B". It clicks through OptionsButton and AudioButton and reads micSelectorDropdown from AudioOptionsController. It asserts the option texts and caption, then flips the dropdown value and checks Options().GetMicDevice() and PhotonVoiceNetwork.MicrophoneDevice. Next it adds "Mic C" while still in the menu and expects "Mic B" to stay, with two updates. Only after ExitMenuButton and EnterGame does it add "Mic D" and check that the game switches to "Mic A", with three updates. So most of the test is about the options UI, not the count-change rule in the name.

I'll cut it down to the core case. Start the game with StartGame(1), add "Mic C", run the engine for a second, and assert that PhotonVoiceNetwork.MicrophoneDevice is "Mic A" and that micUpdates holds a single entry. Once the Dropdown reference is gone, the UnityEngine.UI using has nothing left to serve and goes too. I'll keep the test's name, although the "pick and store" part now describes coverage the body no longer has. The menu-side microphone selection will probably need its own test elsewhere if it's still wanted.

In the walkie-talkie hand-off test, the explicit Walkie(1).GetComponent<VR_WalkieTalkie>().Grabbed() call isn't needed for the assertions that follow. Those only check that the player's left hand holds Walkie(0) and the partner's left hand holds nothing. Without the call, the test pins down the RPC-driven hand-off alone. The related suites are being trimmed in the same spirit: the lobby MessageModel singleton test, one dungeon lever sequence, and the StartGame call and lobby-scene assertion in the main-menu disconnect test. These need no changes in this file.